The rate-the-game prompt that appears on the game-over screen offers no way to answer or close it. It asks "Rate the game?" and then sits there. Players need an OK and a Later choice, and both should dismiss the prompt so they can continue.

Right now the scene builder creates RateMenu as a plain Text object under gameOver and starts it inactive, just like highScoreMessage. Something else probably turns it on when the rate attempt count hits its threshold. Nothing in the scene gives it buttons or any close behaviour, so once it appears it is stuck. Other windows are probably already driven by WindowNavigator, so I'll attach one to rateMenu with isPopUp set. I'll wire both onOk and onCancel to rateMenu.SetActive(false). I'll also add RateOk and RateLater buttons that call the navigator's Ok and Cancel. Going through the navigator rather than wiring each button straight to SetActive should give the usual popup behaviour, such as escape acting as cancel, though I still need to check how isPopUp is handled.

Actually opening a store page on Ok is left for later. For now both choices just close the prompt. For the test I'll set PlayerPrefs "RateAttempt" to 9, give the player one life, and call LoseLife so the game ends and the prompt should appear. Then I'll click RateOk and assert that RateMenu can no longer be found.